Callers that drive traces, such as a scheduler or a UI, can only work with a trace as a whole. Stopping a trace returns nothing, so failures on individual SQL Servers appear only in the internal log and cannot be shown to the user. Data can only be loaded for all of a trace's servers at once, even though servers may need different load intervals. Previewing trace data always pulls every row. Status is a bare int. Callers need stop errors reported back to them, per-server loading, a way to cap how many rows a preview returns, and a typed status and trace settings they can read and set.

Today `Stop(SessionManager, bool)` returns void. Each per-server failure is caught, the server's `tss.Completed` is set to false, and the error goes to `LogUtils.Write`. Any collected `generatedExceptions` are logged the same way at the end. The caller cannot tell whether anything went wrong. `LoadData(SessionManager)` walks every `TraceSqlServer` in `this.TraceSqlServers` and then every `SqlTrace` under it. `GetTraceData()` has no row limit, and `Status` is a plain int.

For Stop, I want the method to keep its current shape. It already catches errors per server and carries on with the rest, and I don't want one bad server to abort the others. So I'll change the return type to `List<TraceLog>`. Beside each existing `LogUtils.Write` error call I'll add a `TraceLog` entry at `TraceLevel.Error`. For the per-server failure, the message is "Error while stopping trace for " plus the server name and the exception message. For each collected exception, it is just `ex.Message`. On success the list comes back empty. Existing callers that ignore the result still compile, because C# lets a return value be discarded.

For per-server loading, I don't want to copy the loading loop. Instead, `LoadData(SessionManager)` will delegate to an internal overload that takes an optional `TraceSqlServer`, where null means all servers. The loop skips any server that isn't the requested one. Keeping the overload internal leaves the public entry point on `TraceSqlServer.LoadData`, which passes `this` and pairs with that class's own load interval and last-load-time handling. One edge case: the skip compares instances by reference. A `TraceSqlServer` fetched separately from `trace.TraceSqlServers` would therefore match nothing and load nothing. I still need to check that the association hands back the same instances the collection holds.

The row cap is a `GetTraceData(int maxRows)` overload that calls `TraceRawDataReadOnly.GetForTrace(trace, maxRows)`. That method sets `TableAdapter.MaxRows` and resets it to 0 in a finally block, so later unbounded queries are not truncated. The existing parameterless `GetTraceData()` stays as it is.

The typed `TraceStatus` property casts to and from `this.Status`, and the enum gains `Stopped`/`Running` aliases with the same values as `Stoped`/`Started`. The three new row-backed properties are `IsServerLevelTrace`, `LoadTraceFilesDirectlyToProfilerDb` and `TotalRowsFromDb`. They need matching columns in the typed dataset and the database schema, so those have to change too. The `TraceSqlServer` additions similarly depend on `LoadIntervalInSeconds` and `LastLoadDataTime` columns and on a row-count helper in `RawTraceData`.

Tests should pin down several things:
- Stop returns an empty list when every server stops cleanly.
- When a server fails, Stop returns an error entry naming that server, and the other servers are still processed.
- `LoadData(session)` still touches every server.
- The per-server path touches only its own server.
- `GetTraceData(n)` returns at most n rows, and a following unbounded call returns everything.
- `TraceStatus` round-trips through `Status`.